The bolt-hole geometry code uses a local factor named `nn1` to lengthen the hole slightly beyond the ring thickness. The name says nothing about what the value does, so anyone reading the profile and revolve origin calculations has to work it out. Please give it a clear, descriptive name. The generated geometry must stay exactly the same.

Right now the method builds a rectangular profile. Its length along the revolve axis is ringThk + ringThk * nn1, with nn1 set to 0.02. It revolves this profile from a point raised by (ringThk * nn1) / 2 above ringHoleZLocation, going along -Z with 60 segments. The effect is that the hole runs slightly past both plate faces, which the comments already explain. The only problem is the name nn1. It reads like a leftover placeholder and hides that the value is the fractional extra length, or overshoot, of the hole.

I'll rename it to `offset` and update all three uses: the two profile points and the Z coordinate of the revolve origin. The value stays 0.02 and every expression keeps its form, so the mesh is identical. I'm keeping the rename local rather than pulling the value out into a class-level constant, because it is only used in this method and a wider change isn't needed here. The name is a little generic, but the nearby comments about the extra length and the shift on the origin give it context. The variable is a local, so nothing outside the method should be affected. A test, if any is written, only needs to confirm that the revolved mesh positions are unchanged for a sample ringThk.